When an existing manifest is updated and no program version is supplied, the update path writes the raw, possibly empty version argument. Creating a manifest already writes the version detected from the assembly. Updating should write that same resolved version, so manifests carry a real version either way.

The creation path calls Prepare and then passes the ProgramVersion property to WriteManifest. Prepare resolves that property, probably from the assembly when the argument is empty. UpdateFile also calls Prepare, but afterwards it keeps using its own programVersion parameter. If the manifest file does not exist, it hands that raw value straight to WriteManifest, and the rest of the update logic probably uses the same stale value. A caller that relies on auto-detection therefore gets an empty version when updating, even though creation fills it in. An existing comment even records this difference.

The smallest fix is to reassign programVersion from ProgramVersion right after Prepare. Every later use in UpdateFile, whether the missing-file branch or the merge path, then sees the resolved value, and I don't have to hunt down each call site. I also reword the comment so it no longer says UpdateFile passes the raw argument. A test should call UpdateFile with an empty version, covering both a missing manifest and an existing one, and check that the written version matches the detected one. An explicitly supplied version should still be written unchanged, assuming Prepare keeps a non-empty argument as it is.